Clean up some needless noise in the console helpers. The date helper wraps a single expression in a verbatim interpolated string before writing it, and the stream-copy loop tests its continuation callback for null twice. This makes the code harder to read. Behaviour should stay the same.

The date helper takes the first parameter as a DateTime. With no format argument it writes date.ToShortDateString(). With a second argument it casts that argument to String and writes date.ToString(format). In both branches the value sits inside $@"{...}". An interpolated string that holds a single string expression gives back that same string, and there are no escapes for the verbatim prefix to matter. So I can pass the call result straight to writer.WriteSafeString. The culture-dependent short form and the custom format output do not change.

In the copy loop the condition reads canContinue == null || canContinue != null && canContinue(). The right side of the || is reached only when canContinue is not null, so the inner null check adds nothing. I can reduce it to canContinue == null || canContinue(). Short-circuiting still keeps a null delegate from being invoked, and Read is still called only after the callback allows it. A test should pin the old behaviour: a null callback copies the whole stream, a callback returning false copies nothing, and the formatted date text does not change.